The BrandingTool code that reads and updates the MSI Property and Feature tables is cluttered with small warts. A SQL query is built by concatenating literal fragments that could be one string. Two throw statements end in a stray double semicolon. Null pointers are written as a cast from zero. Boolean conditions are wrapped in redundant "? true : false" ternaries, and a using directive appears to be unused. None of this changes behaviour, but it makes the code harder to read and review and produces analyzer warnings. Please tidy these spots so the code reads cleanly and behaves exactly as it does now.

The code opens MSI views with MsiInterop.MsiDatabaseOpenView and runs them with MsiViewExecute. The first query selects Property and Value from the Property table for INSTALLLEVEL, but it is assembled from about a dozen string literals joined with "+". The text it produces has no dynamic parts, so I can write it as a single literal. The UPDATE statement on the Feature table is different. It really does depend on iLevel, att and szFeature, so I only merge the literal pieces around "' WHERE Feature='" and keep the real concatenation. I have to get the spacing right: the old code joins "' ", "WHERE Feature=", and "'", and the merged form has to produce the same characters.

Several other spots are noise. Two throws of myCustomException end with ";;", which compiles but is an empty statement. MsiViewExecute receives "(IntPtr)0" in three places, and IntPtr.Zero says the same thing and matches the hRec = IntPtr.Zero initialisation already in the file. The feature constructor receives "(att & 16) == 0 ? true : false" and a parenthesised range test that also ends in "? true : false". Both are already bool expressions, so I can drop the ternaries. The operators stay the same, "> 0" and "<= installLevel", so the meaning does not change.

I also want to drop "using System.Runtime.InteropServices". I expect the P/Invoke declarations live in the WindowsInstaller namespace, which is imported separately. That is only a guess, though. I still need to check that nothing in this file uses Marshal, DllImport or another type from that namespace, and the build will confirm it. I prefer these plain edits over a bigger refactor, such as parameterised MSI queries or a helper for the open/execute/close sequence. This task is meant to change nothing at runtime, and a refactor would widen the review for no gain here.

The main edge case is string equality. The merged SELECT and UPDATE texts must be byte-for-byte identical to what the old concatenation produced, because MSI SQL is picky about quoting. A test should open a sample MSI and read INSTALLLEVEL. It should also load the features and check the enabled and visible flags for attribute bit 16 set and cleared, and for levels of 0, exactly installLevel, and one above installLevel. Finally, it should run the Feature UPDATE and check that Level and Attributes persist the same as before.